Game code plays sound effects through an entry point whose name, `SoundFX.ic`, is unclear, and at least one caller uses `SoundFX.Instance` instead. Every sound call site, starting with the gold pickups in `MineCartTrigger`, should use one clearly named call so readers know a sound is being played.

In `MineCartTrigger`, touching a "Gold" object adds one gold and calls `SoundFX.ic(0, 1)`. Touching the other kind of pickup adds `Random.Range(10, 100)` gold, calls `SoundFX.ic(1, 1)`, starts `BurstGold(true)` and pops a text. The name `ic` says nothing about what it does. The slider script goes through `SoundFX.Instance(16, 1.0f)`, so the codebase uses two spellings for one action. I am switching every caller to `SoundFX.play` with the same arguments, a sound index and a volume. I am not keeping `ic` as a thin alias, because that would leave both names in use.

I have to check that `SoundFX` exposes `play` with a (int, float) signature before renaming the callers. Integer literals such as `1` must still resolve to the float parameter, and `collision.relativeVelocity.magnitude * 0.02f` must still pass through unchanged. Gold logic and coroutines stay as they are. A check should confirm that each pickup still plays index 0 or 1 at volume 1, and that nothing in the project still calls `ic`.